The G-code stream writer is hard to read because its names do not say what things are. The static field holding the split strings is called tempSToSplit, the static constructor fills a throwaway temp_s array before assigning it, and the constructor's offset parameters use Xoffset-style casing. I want these renamed to clear, conventionally cased names so the class is easier to maintain. The written output must not change.

The static field tempSToSplit holds the strings that the write method passes to value.Split before formatting each line through the ValueFormatter. The static constructor builds a local temp_s array using StringArrays.Create with a size taken from NumberCodec.GetInt(9240). It puts "\r\n" and StringTable.Get(2966) into slots chosen by NumberCodec, then assigns temp_s to GCodeStreamWriter.tempSToSplit. The field is really the set of line separators, and the temporary copy adds nothing. I'll rename the field to separators and fill it directly in the static constructor. Its static readonly status and its contents stay the same. I'll also rename the constructor parameters Xoffset, Yoffset and Zoffset to xOffset, yOffset and zOffset to follow camelCase, and pass them to ValueFormatter in the same order, with StringTable.Get(2953) unchanged.

Assigning a static readonly field inside a static constructor is allowed, so filling the array in place is fine. The NumberCodec-driven indices, the split options and the loop bounds stay exactly as they are, because I am not changing behaviour. Renaming the constructor parameters matters only to callers that use named arguments; I'll still need to check for those elsewhere in the project. A test should write a multi-line string with Windows line breaks and confirm the formatted output matches what it was before, and confirm that a null value still writes nothing.